The Lightbox code stores the value returned by GetOrCreateLightboxProjectId in a variable called strProjectName, which suggests a display name rather than an identifier. That misleads anyone reading the code about what is passed to the repositories. The variables should be named for what they hold, consistent with the rest of the module, without changing behaviour.

In the changes-status lookup, the value from RevitRepoStorageHelper.GetOrCreateLightboxProjectId(doc) goes into strProjectName. That value is then passed to Lightbox.GetReferencesRepository and to GetChangesStatusFromRepo. The method returns a Lightbox project id, not a name, and the storage helper already calls the same value strLBProjectId. Having both names for one concept invites someone to pass a real project name, or the BIM 360 hub id held in strExternalProjectId, where the Lightbox id is expected. I am renaming the local to strLBProjectId so the two places agree. I am keeping the value and not re-fetching it per call, so control flow stays the same: the null check on doc, the invalid-id check on linkInstanceId, the null rfr guard and the nRefId > -1 test all stay as they are.

The sibling change-query method has the same strProjectName pattern, feeding GetReferencesRepository, UnitOfWork, GetChangesStatusAsync and ChangesForAssociatedObjectsFilter, so it gets the same rename. While I'm there I'm also making other vague locals descriptive: fakeData becomes lbData, and tmpVal becomes externalRefVer. This is a pure rename, so no new test is needed. The existing changes-status tests should still pass, and I should grep for any remaining strProjectName that holds a Lightbox id.